Loading a user's rights from their rights groups can change PubClass settings that are not user rights. The loader matches each right name to any public static bool on PubClass, so a row in dbo.UserGroupRights that happens to share a name with another flag, such as the ReportingM module flag, overwrites it. Rights groups should grant or deny only the rights the application defines. Any other PubClass value must keep whatever it had, whatever names appear in the rights table. Administrators then cannot change unrelated application state by accident through a misnamed or unexpected rights row.

Users.GetUserRights walks the right names and, for each one, looks up a field on PubClass by name. The lookup is public, static and case-insensitive. If the field exists and is a bool, the loader sets it to whether the user's groups grant that right. The only filter is the field's type. PubClass holds the long list of right flags that the comment says are RightNames of dbo.UserGroupRights, but it also holds other public static bools such as ReportingM. Nothing separates the two groups, so a rights row named ReportingM reaches a field that was never meant to come from rights groups.

The fix is to mark which fields count as rights and to have the loader honour only those. I can see three other ways to do it. A hard-coded array of right names in Users would duplicate the field list, and the two would drift apart the first time someone adds a right. A naming prefix would mean renaming about ninety fields used across the forms. Moving the rights into their own class would be a large change for little gain. An attribute on the declarations keeps the list in one place, right where the fields are. In C#, an attribute on a multi-declarator field declaration applies to every field in it, so one marker at the start of each of the sixteen declaration lines covers all the rights. I'll put a small UserRightAttribute next to PubClass, limited to fields by AttributeUsage, with a short summary that says what it means.

In the loader, the condition gains a field.IsDefined check for that attribute, with inherit false, since inheritance does not apply to static fields. The type check stays, so a marked non-bool field still could not be set. The lookup stays case-insensitive, so rights rows keep matching their fields as before.

One edge case is an unmarked bool field whose name shows up in the rights list. It is now skipped completely, both when the right is granted and when it is not. That is intended: the field keeps whatever its own code gave it. Another is any unmarked field that rights loading used to set on purpose. It would quietly stop updating. So I need to check that every field a form tests as a right sits on one of the marked lines. I will also need to check names in the block like AskMelvinixTeach or LegalyArmed, even though the misspelled name looks odd. Anyone adding a right later must add the marker on the new line, or the rights group will have no effect. The summary on the attribute helps make that clear.

The side-panel tests seed a TILL user whose only real right is InvoiceNew. I'll add a second row to that group named ReportingM, with a comment saying a rights row with a module's name does not turn the module on. The tests should then pin three things. After TILL's rights load, ReportingM must keep the value it had before, not the value the rights row implies. InvoiceNew must still come out granted for TILL. The login test for ADMIN should still show SystemMaintenance true and POSUser false, which proves that real rights still flow through.

A few nearby test files also lose stale issue-number prefixes from their header comments. Those edits do not depend on this change, and I'll keep them out of my reasoning about the loader.